In the invoice-building tests, opening a saved invoice through View Existing Invoice and checking it takes a dozen lines of setup: select an entry, press view, close the list, register the handler for the invoice form, click the main button, wait. Writing that inline in each test is noisy and easy to get wrong. Tests that view a saved invoice should be short and read as one step.

Right now the test after saving bob's invoice queues two form handlers with OnForm. The first, for existinginvoice, sets l_invoices.SelectedIndex to 0, clicks b_view and closes the list. The second, for newinvoice, checks that l_option2 reads "Job" and l_total9 reads "$10.00", then cancels. After that it clicks F.Main.b_view_existing_invoice and calls WaitSteps. The only parts that belong to this test are the index and the checks. Everything else is ceremony that any other test viewing an invoice would have to copy exactly, including the order of the handlers.

I'm putting that sequence into a helper in the Helpers module, next to Owes. It takes the invoice index (from 0) and an Action(Of newinvoice), so each caller gives only the position and its own assertions. A fixed-index helper would also work, but passing the index lets tests view invoices other than the first. The handler order and the closing x.Close() move into the helper unchanged, so this test's behaviour stays the same. The existing assertions, "Job" and "$10.00", keep pinning that a saved invoice reopens with the renamed field and the untaxed total. Other tests that inline the same steps could probably use the helper too, which needs a look.